The MainWindow test that opens a saved beam file through the open dialog fails on a freshly set-up Linux machine running Mono. There, the file dialog falls back to a desktop folder that does not exist. The test should pass there as well as on developer machines.

The test checks SK1ToolStripMenuItem, writes a beam to a temp file through SavedBeam, and then relies on MainWindowDialogTests.WhenShown. The lambda passed to that helper types the path into the dialog's editable ComboBox and clicks the "Open" button. Under Mono, the file dialog resolves the desktop folder as its fallback location. On a new machine that folder has never been created, so the dialog probably errors or never reaches a usable state before the path is entered. The test has nothing to do with the desktop; it only needs some existing directory.

I want the smallest fix that keeps the test self-contained. Pointing XDG_DESKTOP_DIR at IO.Path.GetTempPath() gives Mono a folder that is sure to exist, and I add a comment saying why. The variable has to be set before the dialog is shown, which means before the WhenShown call.

Creating the desktop folder on disk would also work, but it changes the user's system, while setting an environment variable only affects the test process. The variable stays set for the rest of that process. That seems harmless, since other dialogs would also just open in the temp directory.

The test should still confirm that the beam loads from the typed path.